In the trap setup code, the object instantiated for the building's blood bar sits in a generic local named `obj`, which says nothing about what it holds. It should be clear at a glance which object is the blood bar, without changing behaviour.

The trap setup sets the monster level on actorInfoCache's properties. It then instantiates the "UGCBuildingBloodBar" prefab loaded through LocalAssetMgr and stores it in a local called `obj`. It takes the UGCBuildingBloodBar component into m_BloodBar and parents it under actorCache's transform at a local offset with identity rotation. The name `obj` says nothing in a method that also deals with actor caches. A generic name like that also risks clashing with another `obj` declared elsewhere in the same method, which C# rejects. Whether such a declaration exists still needs a look.

I rename the local to bloodBarObj and update its single use in the GetComponent call. I keep it a rename only, rather than folding the GetComponent call into the Instantiate line, so the null-prone `as GameObject` cast stays as visible as before. Nothing else depends on a method-local name, so behaviour is unchanged. A compile is the real check, plus a quick look that the blood bar still appears above the trap.